On a new transport line, clicking into the empty stations grid, the empty timetable-detail grid or the empty departures grid, then on a tab, brings up an error report (seen on Mono). These grids are read-only and new rows come only through the form's own add actions. Clicking an empty grid should do nothing harmful, so the form stays usable without spurious error dialogs.

The read-only grids sit on DataViews that still take new rows. When such a view is empty, the grid treats it as allowing an add-row, and a click into it fails (at least on Mono). According to the comments, departures already deal with this: their view's AllowNew is opened only around the real AddNew and closed afterwards. In this file the timetable-detail rows are created in two places. One is the loop that builds a detail row per station in TransStationView for a fresh timetable. The other is AddNewTransTimeTableDetailToTranstation, which adds one row per timetable in TransTimeTableView for a new station. Both call transTimeTableDetailCM.AddNew and rely on TransTimeTableDetailView taking new rows.

I will set TransTimeTableDetailView.AllowNew to True just before each loop and back to False right after it. That keeps the view closed at all other times. Each row is still ended inside the loop (EndCurrentEdit or EndEdit) before the next AddNew, so closing AllowNew afterwards does not cut off a pending row. The same approach goes into the stations view: it is closed where the view is set up, opened for TransStationCM.AddNew, and closed again in CloseInputTransStation. The detail view probably also has to start closed where it is first configured, which still needs a look. A test should open a new line, click each empty grid (TransStationGrid, dgTimeTableDetail, TransContGrid) and then a tab, and assert that no thread exception is reported.